In the hover/colour transition code, the locals `aColor` and `bColor` say nothing about which value is the attribute's present colour and which is the target being transitioned to. This makes the transition logic harder to read and review. Give them descriptive names without changing behaviour.

Right now the method picks a key, prefixing "hover:" when hovering. It casts the attribute's value to a colour as `aColor`, and casts `GetAttribute(key)` to a colour as `bColor`. When the two differ, it builds a transition toward `bColor` with 80 and `thisId`, sets it on the attribute, and frees it back to the pool. The names hide the roles. A reader has to trace which one is passed to `NewTransition` to see that `bColor` is the destination. The comment says "target", but nothing in the names does.

I'll rename them `currentColor` and `targetColor` so they match the comment and the call. This is a pure rename inside one method. The comparison, the duration, the pool handling and the early skip when the colours match all stay as they are. Nothing outside these locals refers to them, so nothing else needs to change. Existing tests of the hover transition should pass unchanged. If any are missing, a test should pin down that equal colours create no transition and that differing colours transition toward the keyed attribute's colour.